The OLAP object model's accessors have been renamed, so the code that builds the measure tree for a measure group no longer compiles against it. Update it to the current API so measures are listed again, exactly as before. Which measures appear under each group, and when, must not change.

Today this node builds its measure children by calling MyMeasureGroup.GetMeasures(False). It calls it twice for the null and count guard. It calls it again in each branch that picks the collection to enumerate. The one exception is a server type above zero where the group has related dimensions; that case uses the plain Measures property instead. The model now exposes the same accessor as Measures(False), the way other callers use Cube.Members, Hierarchy.CalculatedMembers and PivotProperty.Value. So GetMeasures is the only thing that has to change here. I swap each GetMeasures(False) call for Measures(False) and keep the guard, the ServerType and Dimensions.Count branching, and the cast to Measures as they are. The nearby comments still mention GetMeasures(False) and could be reworded to match.

One thing I want to check: the parameterless MyMeasureGroup.Measures and the new Measures(False) must resolve to different members. If the argument were read as an index into a default collection, the meaning would change without any error. A test should confirm two things. First, a group whose Measures(False) is empty gets no measure nodes. Second, a dimensioned group on a server type above zero still lists the full Measures collection.